The mobile login currently sends the user name and password in the URL query string of a GET request. The credentials should go in the request body as JSON, and the URL should carry no query string. This keeps them out of the URL, where any logging of request paths would pick them up.

Right now the code builds the MobileLogin request as a GET. It then overwrites Resource with a template holding {Username} and {Password} placeholders and fills them with AddUrlSegment. That puts both credentials into the query string. I want a POST with a JSON body carrying Username and Password, and the resource left as plain "MobileLogin" so no query string goes out. An anonymous object passed to AddJsonBody produces property names that match the current query keys, so the server's parameter names stay the same. The Content-type header sets JSON with utf-8 explicitly. The 100-second Timeout stays as it is. The service side probably needs checking to confirm it accepts POST with a JSON body for this operation.

The test should pin down two things. The path and query has to be exactly "/MobStoreService/MobileLogin" with nothing after it. Parsing the body has to yield the password. The existing check that the Greek full name comes back intact should stay, to confirm the response is still decoded correctly.